In the loop that fills MapTiles from each room's raw tiles, the local holding the result of TileTypeToImageInt is named `val`, which says nothing about what it holds. It should be renamed so the loop reads clearly. Behaviour must stay exactly the same.

Right now the nested loop over floorFactory and each RoomFactory's RawObjects calls TileTypeToImageInt with the tile, Index and the zone factory's Name. It stores the result in `val`, skips the value when it is -1, and otherwise casts it to MapTile. It writes that into MapTiles at column tile.X + 1 and row 117 - tile.Y. The name `val` hides the fact that this is an image index, or -1 as a "no image" sentinel. The comment about the shift and flip already explains the indexing, but not the value. So I'm renaming the local to `image`, which matches the method name.

This is a pure rename inside one local scope. The -1 check, the cast, the index math and the comment all stay as they are, and nothing outside the loop refers to the variable. I'm not restructuring the sentinel into something else, because that would change behaviour and reach beyond this spot. No new test is needed beyond existing map-generation coverage still passing with identical MapTiles output.